When the start-edge selection dialog is open, the Complete button enables only when exactly one edge or silhouette is selected, whatever the mode. That suits continuance mode, but the other mode needs two selected edges, so the user cannot finish that workflow. The dialog should require one edge in continuance mode and two otherwise. It should also reliably follow selection changes in the drawing while it is open and stop listening once it closes, with Complete disabled when the dialog first opens.

Right now DrawingDoc_NewSelectionNotify counts the selected objects through swSelMgr.GetSelectedObjectCount2(-1). It builds sumNo from the edges and silhouettes among them and enables btnComplete only when sumNo equals 1. The comment above it states the rule as one selection in either mode. That rule is wrong for the non-continuance mode, which needs two start edges. So I make the expected count depend on ownerForm.rdoContinuance.Checked, 1 when checked and 2 otherwise, and update the comment to match. I read the radio button from the owner form rather than copying its value into the dialog. That way the check always reflects the current mode.

The handler only works if it is wired to the drawing's event. I add a Load handler that takes swSelMgr from swModel.SelectionManager, subscribes to swDraw.NewSelectionNotify, and starts btnComplete disabled. A FormClosing handler unsubscribes, so a closed dialog no longer reacts to selections. This matches how frmOutline subscribes on load and unsubscribes on close. I still need to confirm the designer hooks both events to the form.

Completing with two edges means comparing their end points. So I add a helper that wraps a SketchSegment in a clsSketchSeg from its start and end points. It goes through dynamic, since converted edges may be lines or arcs and both give end points. Tests should cover each mode: one selection enables Complete only in continuance mode, two only in the other, and zero or extra selections leave it disabled.